The generated mapping classes refer to Dalnezo.Functions.Core under a different alias in almost every file: MFCore here, CoreFunc in one place, p066 in another, and MFCoreTypes for Dalnezo.CoreTypes elsewhere. Reading or diffing these mappings side by side is harder than it needs to be, and hand edits copied from one file to another fail to compile because the alias does not match. I want every mapping file to use one readable name for the core functions library, so the code looks the same wherever it appears. The emitted XML must not change.

This file declares MFCore as an alias for Dalnezo.Functions.Core. Each segment enumerator, for CRC_1 through CRC_7, has its own private Segment, HasField and CreateField helpers. Each one calls First, FilterElements, Exists, CreateElement, CreateQName and Box through that alias. Segment takes the first input node from closure.var1_filter_elements_nodename and returns its first CRC_n child. HasField checks whether the segment has a child with a given name. CreateField wraps the text of the first matching child in an element in the edixml namespace. The helpers are the same apart from the segment name, so the alias appears many times in each class.

The problem is consistency across files, not behaviour. Other mapping files use the same library under CoreFunc, under p066, and under MFCore paired with MFCoreTypes. The name p066 in particular tells a reader nothing. None of these aliases is wrong, but the variety makes the mappings look more different than they are. It also means a helper copied from one file will not compile in another without renaming. The fix is to pick one alias and use it everywhere.

I am choosing Core for Dalnezo.Functions.Core, and CoreTypes for Dalnezo.CoreTypes where a file aliases it. In this file I rename the using directive and every call site, and nothing else. The expressions keep the same arguments, the same casts to IMFNode and the same namespace string, so the produced elements stay exactly as they are. This file already calls CoreTypes.NodeToString with no MF prefix, so after the rename its two library names match the target pair. One alternative would be to drop the alias and write Dalnezo.Functions.Core in full, but these lines are already very long and that would make them worse. Another would be a static using, but that would hide which library First and Exists come from. That matters because those are common method names in LINQ-heavy code, and this file imports System.Linq.

The rename has one edge to check. With System.Linq imported, Core.First is explicitly qualified, so it cannot resolve to Enumerable.First, just as MFCore.First could not. A different risk is that an imported namespace may also contain a type or namespace named Core, which would make the alias ambiguous and break the build. Short names like Core are likely to collide. I need to check the using directives in each touched file for that, including Dalnezo.Types, Dalnezo.Xml, Dalnezo.Mapforce and plain Dalnezo where they appear. The file that uses CoreTypes without an alias also needs a look, to confirm how that name resolves there.

The other mapping files need the same treatment in the same change: rename MFCore and MFCoreTypes, CoreFunc and p066. Any file still using an old alias after its directive is renamed will fail to compile, so it is safest to search the whole project for each old alias. Some files also fully qualify Dalnezo.CoreTypes inline. That works, and aligning those calls is optional, so I will leave them for now rather than widen the change.

This is a pure rename, so no new unit behaviour needs pinning down. What a test should confirm is that the project builds and that each mapping still produces byte-identical output for a fixed sample input. That includes inputs where optional fields are missing, so the HasField paths are exercised, and inputs with several CRC segments or matching children, where only the first is used. Comparing the output against results captured before the rename is the most direct check.